The login handler branches on the result of IsPasswordIncorrect using bare numbers, 0 for success and 1909 for locked out. These are hard to read and easy to get out of step with the verification code definitions. The checks should use the named password verification results, with unchanged login behaviour.

Right now the switch on retval after IsPasswordIncorrect compares against literal integers: 0 is tagged "success" and 1909 "locked out" only through trailing comments. The meaning of those numbers lives somewhere else, in the enmPasswordVerificationCode enumeration, so if that mapping ever changes the switch would quietly take the wrong branch. I want each case label to refer to the enumeration member by name. I cast to int because retval is an integer and the switch is over that integer. Casting retval to the enum would also work, but it would change the switch expression and touch more than the labels need.

The key assumption is that enm_PASSWORD_VERIFICATION_SUCCESS is 0 and enm_PASSWORD_VERIFICATION_ACCOUNT_LOCKED_OUT is 1909. I still need to confirm that in the enum's definition, because otherwise the behaviour shifts. The branch bodies stay exactly as they are. Any other numeric cases further down the switch probably deserve the same treatment, which is worth checking. A test should drive both codes and assert that the success path runs and that the IDS_ACCOUNTLOCKEDOUT message lands in lblError.